In zFatturePA, the code combo boxes (currency, line, VAT chargeability and payment fields) accept any typed text, unlike in FatturePA. Choosing a payment entry or the document type fills nothing in. zFatturePA should behave as FatturePA does, so it cannot produce XML with invalid codes.

zFatturePA has the same controls as FatturePA, and its handlers are thin wrappers that call the Shared members of FatturePA. Sezione and Importo already work this way. The rules for the code lists are also going into FatturePA as a Shared Codice: the currency is typed in capitals, and the other boxes take only their list's entries. I also need Pagamento there. zFatturePA needs a KeyPress handler on ComboBox12 and ComboBox26 through ComboBox30 that passes Me, sender and e on. It also needs a SelectedIndexChanged handler. When ComboBox66, the document type, changes, that handler calls the form's own numerofattura. ComboBox30 and ComboBox31 go to FatturePA.Pagamento. I keep the logic shared rather than copying it into the z form, so the two forms cannot drift apart.

ComboBox30 is in both handlers, so its keystrokes and its selection are handled separately. I still need to check that numerofattura exists on zFatturePA. A test should type into each box and check what it keeps, and should pick a payment entry and a document type.